The package collection reader is hard to follow because the types it uses have unclear names: its header key, the references to the package tree and the layout table, the block stream that gives the base offset, and the layout groups with their field sets. Other readers in the project, such as the font root, already use the readable `HashReference<T>` wrapper. This reader should use the same readable names so the code is consistent and can be reviewed. Reading must behave exactly as before: the same bytes give the same header, references and resources.

Today `PackageCollection3` reads a reserved length and flags, then a package reference, a header length, a layout reference and a set of counts. It stops with `false` if `pEOI().GEst<zENA.sEN0>(GetLayoutReference())` resolves to null. After that it builds the header from the version, the two header values and the name. For each layout slot it looks up a group definition in the layout table. For every entry in `definition.HEfY()` it adds a `PackageResource`: inline values get a metadata reference and a reference of type `FEsp.hEs1<aENr.gENv>`, and values with `Kind == 0` get an external location at `baseOffset + dataStart + value.Offset`. The logic is fine. The problem is that almost none of the type or member names say what they are, so the reader cannot be checked against the format.

The font root already holds `IReadOnlyList<HashReference<HashLabelTable>>` next to lists typed with the same unclear names this file uses. The other types are getting readable names across the project at the same time. The font root's references become `HashReference<TreeFile>`, `HashReference<EntryTableFile>` and `HashReference<PackageCollection3>`, and the directory code moves to `GroupEntry`, `ItemEntry` and a `Parent` property. This file has to follow, or it will not compile against those types. The wrapper becomes `HashReference<T>`, so I need a using for `GameFormatReader.Common.Data.HashFont`. `AEfQ.mEfH` becomes `GarneNix.Trees.TreeFile`, and `zENA.sEN0` becomes `EntryFiles.EntryTableFile`. The header type becomes `GEKR.VPKKey`. The stream cast becomes `MEO0.BlockStream` with `BlockOffset()`. The group lookup becomes `EntryGroups.EntryGroup` through `GetGroups()`, `GetSets()` and `GetAddress()`.

I could add using aliases and leave the old names in the shared types, which would touch less. But the point is that the names in the shared types themselves change. Aliases would leave two names for one thing and make the next reader guess which is real. So I rename the references in place. I keep the fully qualified namespaces where the file already qualified them, so that no short names can clash.

I leave some names alone for now: `fENu.NENW`, `qENS.pENU`, `QIP.xIG`, `aENr.gENv`, `NEKz.iEKb`, the override `wnJA` and `pEOI().GEst`. Their roles are still unclear to me, and renaming them here would make this change larger than a type-reference cleanup. No logic changes. The null check on the layout table still returns `false` rather than throwing. `baseOffset` still falls back to 0 when the stream is not a block stream. The loop still runs once per set of the group, and the resource list is still sized to that count. Each `InvalidDataException` path stays where it is.

Other code needs the same treatment. Anything calling `GetHeader`, `GetPackageReference` or `GetLayoutReference` now sees the new types. `TilemapReference` switches to `HashReference<aENr.gENv>` and reads `.index` where it read `.dEse`. The primary resolver returns `ItemEntry` via `.Items`. I still need to check every other user of `FEsp.hEs1` and the old group and set members, so that none are left half-renamed.

A test should read a known package through both builds and assert that they match: the same header fields, the same entry keys, and the same resource addresses, types, metadata indexes, reference indexes and sizes. It should also cover a layout reference that does not resolve, which must return `false`. Another case should read through a block stream with a nonzero offset, to confirm that external offsets still include that base.